The batching overrides in DB2DataAdapter (InitializeBatching, ClearBatch, TerminateBatching and GetBatchedParameter) trace through the older Enter/Leave pair. The connection already traces through TraceExit. As a result, a batched adapter update logs its batching steps in a different shape from the rest of the provider. I want these methods to write the same entry/exit records as everything else: a numbered EXIT record with the owning object and the return value. That way one trace file reads consistently, and the ids of the entry and exit records line up when I follow a batch through the log.

Each of the four batching overrides follows the same pattern. It holds an int retval that starts at 0. When TraceLogger.Level is above 0, it sets retval from TraceLogger.Enter. It does its work inside a try, and the finally calls TraceLogger.Leave only when retval is not 0. GetBatchedParameter also passes commandIdentifier and parameterIndex on entry, and passes the resulting dbp as the return value on exit. The other three pass null. The connection's GetSchema already uses TraceLogger.TraceExit. So the adapter is the part of the provider still on the older names. I still need to check whether Enter and Leave are kept at all, or whether leaving them in place would break the build.

The logger is gaining a TraceExit that takes the method, the owner, the return value and the trace id, plus optional out values. It also gains TraceCommand, TraceReader and a Dump for DataTables. The old Leave calls have the same positional shape: method name, this, return value, retval. So swapping Enter for TraceEnter and Leave for TraceExit is a straight rename in each method. No out values are passed, so TraceExit's args stay empty and no Out lines are written. TraceEnter probably already exists in the logger. I need to confirm it accepts the extra commandIdentifier and parameterIndex arguments, because GetBatchedParameter relies on that. I am not changing the guard structure. Keeping the Level check and the retval test means the disabled path stays a single comparison, even though TraceExit checks Level itself as well.

A few edge cases matter. If Level is 0, retval stays 0 and no exit record is written. If the entry call hands back 0 while tracing is on, the exit is skipped too. That is the existing behaviour, and I am keeping it. ClearBatch uses m_batchCommand without a null check, and the code comment says InitializeBatching must have run first. TerminateBatching tolerates repeated calls. Neither assumption changes. An exception inside the try still reaches the finally, so the EXIT record is written before the exception propagates.

The connection changes alongside this. GetSchema currently calls FormatValue on the schema table after its TraceExit. That call only formats the value and writes nothing to the trace. GetSchema will instead call Dump, which writes the table name, the row count and every row's column values. TraceCommand and TraceReader are new entry points. Call sites for them probably belong in the command code, and that still needs a look.

A test should turn tracing on and run a batched update through the adapter. It should check that each batching method produces an entry record and an EXIT record with the same eight-digit id. The EXIT record should carry an Object line, and GetBatchedParameter's Return line should show the returned parameter. With Level at 0, the test should check that nothing is written. A separate check should confirm that GetSchema now writes the table's rows to the trace.